The orbit diagram always clamps both axes to ±3, so orbits larger than that are cut off at the plot edge. Both axes should stay equal and centred, at least ±3, but widen enough to show the whole orbit.

Just before this point the code works out myMaxHelp as the largest absolute value among the orbit scale limits, including mZgScale2.Min. It then ignores that value and sets mZgScale1 and mZgScale2 to a fixed Max of 3 and Min of −3. Any orbit that reaches past ±3 is clipped, and the earlier computation does nothing. I want to keep ±3 as the minimum so small orbits are not blown up to fill the plot. I also want both axes equal and symmetric so the orbit's shape is not distorted. So I set mZgScale1.Max to the larger of 3 and myMaxHelp, and mirror it to both Mins and to mZgScale2.Max.

mZgScale2 is reassigned to zg3's X axis right after this, so the order matters. These writes have to happen before that reassignment, which they do. Leaving myMaxHelp and its calculation as they are is enough. A test should pin down both cases. An orbit inside ±3 should still give exactly ±3 on both axes. One that reaches, say, 5 on one axis should give ±5 on both.